The jump-back test only exercises the left reply at the first choice. The right reply is covered by a separate test in the rule tests, and that test checks the "yes" path instead. Both replies should go through the same jump-back flow in one place, so that a regression on either side shows up.

Right now JumpBackRewindsToTheChoice is a single Fact. It reaches the first choice, clicks buttonLeft with OnLeftButtonClick, waits, clicks #8 OnClickMessageMe, and checks that panelJumpBackInStory opens and then closes on OnClickPanelNo. The right reply is handled only in RuleTests by JumpingBackFromARightReplyForgetsThatChoice. That test follows the Yes path and asserts the chat length of 7, that buttonRight is active again, and that 16_LINE_BUTTON is 0.

I plan to make the job test a Theory that takes the reply as a string, with one InlineData for "buttonLeft OnLeftButtonClick" and one for "buttonRight OnRightButtonClick". The click command is then built from that string. This is simpler than copying the test, and the rest of the sequence stays shared. With the right reply covered here, I am dropping the RuleTests method, since the two overlapped. The remaining assertions in the job test are probably the same for either reply, but I should check that its later steps make no left-specific assumption. I also need to confirm that nothing else checks the Yes-path details the removed test covered.